When I edit a purchase order whose lines have different colours, specs or prices, the edit window opens on the first line but shows header colour, spec and price that may not match it. If I change only that line's quantity and save, it should use that line's own price.

In the edit handler of the purchase order management form, the code checks that the order isn't audited and then passes cur directly to FrmPurchaseOrderInfo in Edit mode. The header fields Color, MtrSpec and MtrPrice on cur are whatever the order object carries. The edit window opens on the first line, probably the first row of its detail binding, so those header values show next to that line even when the line differs. If the user changes only the quantity, the amount can be worked out from a price that isn't the line's own.

Before opening the window, I copy the values from cur.DetailList.FirstOrDefault() onto cur. I format the price with "0.####" so it matches what the label shows. I'm doing this here rather than inside FrmPurchaseOrderInfo because the header values come from cur, which is built here. An order with no lines keeps its current values. Doing this needs System.Linq. The test gives the two lines different prices, 4 and 5. Without picking a row, it should check that lbMtrPrice shows the current line's price and that the saved Amount equals 50 times that price.